The launcher can't start a resource yet because it doesn't know where the ICA client engine or the connection-lease launcher lives. Their executable locations should be configurable application settings, with sensible defaults relative to the launcher's folder. Then a deployment can point elsewhere without rebuilding.

The generated settings class currently exposes only its default instance and has no setting properties. The new LaunchMode class needs two executables: it runs the ICA client engine on a saved ICA file and the connection-lease launcher for lease launches. It also checks in CheckForMissingSoftware that the ICA engine exists. I'd rather not hard-code those names in LaunchMode, because the doc comment promises they are the launcher's settings. So I add two application-scoped string settings, IcaClientEngine defaulting to "IcaClient.exe" and ConnectionLeaseLauncher defaulting to "ConnectionLeaseLauncher.exe".

They are application-scoped because they describe the install, not the user. EnginePath combines each value with the assembly's folder, and Path.Combine returns a rooted value unchanged, which matches the comment. The matching app.config/Settings.settings entries probably need updating too so the designer doesn't regenerate them away. A test should pin the defaults and show that a rooted override is used as-is.